When the hall wolf kills the player at the hall's first door, play restarts at that door with the door open and the wolf still dead. From there the way into the hall is not reliable: if the player glances left and then presses Up, Up may not lead to the hall, depending on the arrows' timing. Up at the open door should always lead into the hall.

When the door opens, the game sets `_contentLoader.camera_shots[0]` to 26, builds a FORWARD option toward `scene12_tohall`/`scene12_hall`, and appends it to `_contentLoader.option`. It never empties that list first. After a restart, options left over from earlier in the scene are probably still there. A Left press can then hit one of those, and the Up that follows may resolve against stale entries instead of the door option. I want the open door to offer only the way on, so I'll clear `_contentLoader.option` just before adding the forward option. I could remove the specific leftovers or change how options are matched, but that means knowing every earlier entry. Clearing is simpler. It also keeps the list from growing duplicates if this branch runs more than once. I still need to check that nothing else expects other options to survive here.

The walkthrough test should cover the whole path. It goes back into the hall and holds Left until `camera_index` is 0. It waits for `scene12_wolfkill3`, then for `scene12_waitwolf` with no black screen and no camera change, then for `camera_shots[0]` to be 26. Then it holds Left until `time_between` reads 4.5f, and holds Up until the camera is `scene12_tohall`. The `has_axe` reset stays at the end.